In the agent callback login and logoff handlers, the local array that holds the split agent name is called `lag`. The name is unclear and reads as if it means "lag" or timing. It should get a descriptive name so the code is easier to read. Behaviour must stay exactly as it is. This is part of a wider readability cleanup across the project.

Both handlers take the first column of the selected grid row as the agent name. Each one splits that name on "/" and drops empty entries. If more than one part remains, it keeps the second part, otherwise the original string. The result is then passed to AgentCallbackLogin, with the name used for both the agent and the callback argument, or to AgentLogoff. The array is named `lag`, and I can't tell what that name is meant to convey. Anyone reading it could reasonably think of latency. I'll rename it to `parts` in both places, because it simply holds the pieces of the split.

This is a pure rename, so nothing else changes. The separator, the split options, the `Length > 1` check and the fallback to the whole string all stay as they are. Edge cases such as a name with no slash, or one that begins with a slash, behave exactly as before. The variable is local to each handler, so no other code refers to it. I'm leaving the duplicated logic in the two handlers alone and not pulling it into a helper. That keeps this step a rename only. A test, if one is written, should confirm that something like "Agent/1001" still yields "1001" and that a name without a slash passes through unchanged.